On 514 product version units, the "waiting for CommandCenter or AirDial" dialog currently appears only when both are already connected, which is backwards. It should appear when neither AirDial nor Cc is connected, so users are prompted to attach one before continuing.

After a device is selected, the code checks IsProductVersion514 and then requires both SystemStatus.AirDialConnected and CcConnected to equal YesNoStatus.Yes before it shows WaitingForCcOrAirDialControl through Dialog.ShowCentered. A dialog that waits for a CC or AirDial makes no sense once both are present. The user who actually needs it, with nothing connected, never sees it. The fix is to test for YesNoStatus.No on both values, keeping the AND. Using OR would also show the dialog when just one is missing, and the dialog's purpose is to wait for either of the two, not both.

The switch on the dialog result stays as it is. Abort only suppresses the installer wizard prompt, OK continues, and anything else forces exit. The comment above the check needs the same wording fix. A test should cover a 514 unit with both values No, which should show the dialog. It should also cover units where either value is Yes, and non-514 units, which should not show it.